When saving a statistics report as a .txt file, any error during writing is only printed to the console. The save flow then carries on as though it succeeded. The user should see the error message and the save should stop there, so a failed export is not mistaken for a good one.

The save handler checks whether the chosen file name ends in ".txt" and, if so, calls WriteReportEcc2ToText. It then goes on to build a FileInfo for that path. Further down, probably inside the report-writing path, a catch block logs "DoReport-Error > " plus the message to the console and swallows the exception. Because of that, a failed write never reaches the caller, and the user gets no feedback.

I'll rethrow with a bare throw, which keeps the stack trace, after the console line so the existing logging stays. In the caller I'll wrap the text-export call in a try/catch that shows Ex.Message in a MessageBox and returns before the FileInfo step. Handling the UI at the button level fits better than putting a MessageBox in the low-level writer, since other callers of that catch site would now see the exception too. Those callers still need a look. A test should make writing fail, for example a read-only path, and confirm the message appears and nothing after it runs.